When a file loaded through the token-substitution loaders is no longer well-formed XML after its @{R=...;K=...} tokens are replaced, the caller gets a bare XmlException. That error does not say which file failed or that substitution was involved. A failing load should say which file it was and that it broke after substitution, with the parser's original error kept as the inner exception.

Today TokenSubstitution.LoadXml reads the file as UTF-8, runs Parse over it and passes the result straight to document.LoadXml. LoadXDoc does the same with XDocument.Parse. When a resolved value contains characters that break the markup, or the source was already malformed, the XmlException reaches the caller as it is. Its line and position refer to the substituted text, not the file on disk, and it never names the path. I'll keep Parse outside the try, so only the parse step is translated and other failures pass through unchanged. I'll catch only XmlException and rethrow it as the dedicated TokenSubstException, with the path in the message and the original as the inner exception. A plain InvalidOperationException or a generic Exception would be harder for callers to catch on purpose. The class summary should mention the new exception as well.

Callers that catch XmlException around these two loaders will probably need a look, because they will no longer see that type directly. A test should load a file that is malformed after substitution through each loader. It should assert that TokenSubstException is thrown, that its message contains the path, and that InnerException is an XmlException. A well-formed file should still load normally.